The trigger template endpoints (create, update, delete) are gated by a generic permission check. It does not reflect the specific right an administrator grants for configuring incident triggers. Users with that right may be blocked, or the wrong users may be allowed. Those operations should require the incident-trigger configuration permission.

The read paths for incident triggers and their actions currently fail unless an init-context call happened first. They should instead work whenever the public configuration is available, so callers that never initialized a context can still read triggers.

Right now CreateTriggerTemplate, UpdateTriggerTemplate and DeleteTriggerTemplate each start with EnsurePermissions(). That is a broad gate with no tie to trigger configuration. Templates are part of how incident triggers are set up, so the check should be the one for configuring incident triggers. I'm switching all three to CheckConfigureIncidentTriggersPermission(). It probably exists already, but I still need to confirm it does and that it throws the same kind of error EnsurePermissions does, so callers see the same failure shape. I'm keeping the call at the top of each method, ahead of TemplateNameExists and the repository lookups, so an unauthorized caller learns nothing about whether a name or id exists.

The three read paths work differently. They are the method that looks up a trigger by triggerId inside a try block, GetIncidentTriggers, and GetIncidentTriggerActions. Each calls CheckIfInitContextCalled() and then reads AlertsFactory.Current.triggersCollection. What they actually need is loaded configuration, not a full init context. I'm replacing the check with EnsurePublicConfigLoaded(), which probably loads the config on demand instead of failing. Calling it inside the existing try keeps the current error wrapping in place for that one method.

Other methods in this class may still use EnsurePermissions or CheckIfInitContextCalled, and I need to check whether they should follow the same pattern. For tests: a caller with only the trigger-configuration right can create, update and delete templates, and one without it is rejected before any repository access. The three readers should return data without a prior init-context call.